A placeholder like <float> that names no example column, placed inside a comment line of a plan script, should only produce a warning and must not stop that script from running. Separately, when a script fails to compile, the run should report "Script compile failed!" as a failed result rather than crashing.

Right now the file-execution path assigns the result of compileScript to rs.cycle and then sets rs.cycle.Source and rs.cycle.config.FailQuietly straight away. The null check that returns a failed FileExecResults with the "Script compile failed!" exception only runs later, after the driver setup block. So a failed compile throws a null reference before that check is reached. I'll move the null check to directly after compileScript, keep the same status and message, and drop the late copy. The guard then protects every later use of rs.cycle.

The plan-execution test should lock in the lenient case. I'll give the "close" script a comment line, "# the till holds <float>", whose placeholder matches no example column. That should give a warning only, and close should still run under its PassOnly rule with the "{count} = 3" condition. How comment placeholders are checked and warned about lives elsewhere and probably still needs a look, so that comments never turn into hard compile errors.